Printing or previewing a page that has nothing on it computes zero sheets, so no page comes out at all. An empty page should print as a single blank sheet. That keeps printing predictable and matches what users expect from a page they can see.

On the first page, the code splits the used area from projekt.getUsedRectangle(zoom) into sheets the size of the margins. rozmiar_prt_X is r1.Width divided by rect.Width, plus one if there is a remainder, and rozmiar_prt_Y is worked out the same way from the heights. When the used rectangle has zero width or height, as it probably does for an empty page, both the quotient and the remainder are zero. The sheet count then stays at zero and nothing is printed.

I can guard each axis so that a zero count is bumped to one, using the same increment that handles the remainder. That keeps the arithmetic in one place and leaves the rounding-up unchanged for non-empty areas. Clamping afterwards with a max would also work, but it reads as a separate step. The test should create a new empty page with Projekt.nowaStrona(-1), print it, and assert that nr_prt_str is 1.